Building a fresh offline slot record happens in two places, with the same dozen lines in each. One copy is in the form constructor, for every slot. The other is in the slot combo-box handler, when a user picks "Empty". Each sets the slot index, the offline flag, the "no module loaded" markers, the derived net address, and the unit's serial settings. Because the two are maintained separately, a change to one can easily miss the other. Then an emptied slot would differ from a freshly created one. The wanted result is one shared definition of a fresh slot, with no change in behaviour.

Right now the constructor loops over `slotCount` and fills `offIO[i]` with a new `CIO`. It sets `slotLocate`, `isOffline = true`, `module.moduleType = -1` and `module.Firmware = "0"`. It sets `netAddress` to `gIO.netAddress + i + 1`. It copies baud rate, parity, data bit, stop bit, protocol and checksum from `gIO`. `OnSelectIOChanged` does the same assignments in the same order for `offIO[slot]` when the user picks "Empty", after it has removed the offline IO and reset the slot's command list. Its comment even says the values are copied "as in the constructor". The need comes from that duplication. The two blocks agree today, but nothing keeps them in step. If a future field is added to one and not the other, an emptied slot would quietly drift from an initial one.

I'll pull the construction into a private method on the form that takes the slot index and returns the prepared `CIO`. Both places then just assign its result. It has to be an instance method, not static, because it reads `gIO`. The explanatory comment about `moduleType -1` and `Firmware "0"` moves with the code, so the reason for those sentinels stays next to where they are set. I considered a factory or a reset method on `CIO` itself, but `CIO` has no access to `gIO`. A factory would need six serial values passed in, and `CIO` may be used elsewhere in ways I haven't checked. The handler replaces the object rather than mutating it, and keeping that avoids shared-reference surprises. A helper on the form is the smallest step that removes the duplication.

Edge cases: the loop counter is a `short`, and `slot` in the handler is presumably also a `short`, since it is assigned to `slotLocate` directly. So the parameter is `short`, and the `(short)` cast on the net address stays as it is. The helper reads `gIO` at call time. In the constructor that means `gIO` must already be set before the loop, which it must be today as well. In the handler it picks up the current serial settings, exactly as the inline code does now. The order of the other steps in the handler is unchanged: `RemoveOfflineIO`, then the command list, then the replacement object.

Nothing else needs to change. The loop body shrinks to a single statement, so its braces go. I'll shorten the handler's comment so it still says the CIO is rebuilt the way the constructor builds it.

A test should compare the object the constructor creates for a slot with the one left after selecting "Empty" on that slot. Slot index, offline flag, module type -1, firmware "0", net address and all six serial fields should match. The test should also check that the net address follows `gIO.netAddress + slot + 1` for the first and last slots.